Several Query Analyzer features go wrong or are untested on the Linux/Xvfb setup where the suite runs. Edit > Replace works in the test only by calling the form's internals, so the real menu path is never exercised. The Global Options dialog can put its OK button beyond the visible window, notably when the environment has no ProgramFiles(x86) folder. A CSV line separator saved as empty should read back as CR LF. Excel export and "Open in Excel" from the result grid have no coverage. These paths should work as a user meets them and be pinned by tests.

Today FindAndReplaceWorkInTheQuery works around the lack of window focus under Xvfb. It calls edtQuery_Enter by reflection and then calls frmFind.ShowReplace directly. It then takes the single open frmFind. That proves the find form can replace text, but not that a user who focuses the editor and picks Edit > Replace reaches it. I want the test to focus Edit and click mnuEditReplace. Because a hidden frmFind instance may still be alive from an earlier use, I pick the one that is Visible rather than assuming it is the only form. If the menu path fails without focus, that is the bug to fix in the form, not something to route around in the test.

The options dialog builds its button panel docked to the bottom with a fixed Height of 40 but no Width. Until layout runs, the panel probably keeps a default width, so buttons placed against its right edge land outside the 820-pixel client area. Giving the panel Width = ClientSize.Width from the start is the smallest fix. I prefer it to repositioning buttons after Load, because the form's own layout code already assumes the panel spans the client. In GlobalOptionsAreChangedAndKept I clear ProgramFiles(x86), as on Linux. That variable probably feeds something the form computes while it is built, and it needs a look. The test records whether AcceptButton.Right is within ClientSize.Width and asserts it after the dialog closes. Asserting inside the WhenShown callback could be swallowed.

For CSV export, the existing test checks lines. I also want a round trip: save QACsvLineSeparator as an empty string and read it through a fresh TestConfig, expecting "\r\n". Afterwards I restore "\r\n" so later assertions and tests are unaffected. The config reader may need a change so that an empty stored value falls back to CR LF rather than being used as is.

Excel export writes Excel 2003 XML to a .xls path. A message box titled "Export Complete" then asks whether to open the file, and the test answers No by setting DialogResult and closing it. The file should hold a String data cell with x. "Open in Excel" from the grid's context menu runs Excel on another thread that reports back to Config.Cfg.MainForm. So the test points MainForm at the host for the duration and restores it in a finally block. The test counts Workbooks.Created before clicking and pumps for up to 5000 ms until a new workbook's Application is visible. It then checks cell [2,2] holds x, which means the header row and the data column line up.

The tests should pin down four behaviours: the real menu path for Replace, the OK button within view, the empty-separator default, and both Excel routes carrying the data.